Gameplay scripts reach the shared game state through the long generic form MonoSingletonBase<GameData>.Instance, repeated many times per expression. This makes conditions hard to read. We want them to use the shorter GameData.Instance everywhere instead, with behaviour unchanged.

In LeafProp, GetItem checks whether the current player state is Cliff to choose the cliff-score particle. The movement coroutine also waits while the game is paused, before the run starts, or after death. Both read GameData through MonoSingletonBase<GameData>.Instance. The same long form is spread across MonsterBase, PropBase, ProtectShieldProp, SpringProp, SpringBedProp, ScorpionAttack and probably more scripts. I'll rewrite each access as GameData.Instance. That only compiles if GameData.Instance resolves to the inherited static Instance from MonoSingletonBase<GameData>, or to an equivalent member on GameData. I still need to confirm that GameData actually derives from that base.

This is a pure access rewrite, so the logic stays the same. That includes the Cliff comparison, the pause, start-run and dead wait loop, and the runDirect translation. I'll apply it across all the other scripts in one pass so the codebase is consistent. A test only needs to show the project compiles and that leaf pickups and movement still respect pause and the Cliff state.